When these combination builders look up the second tile, they declare it as null, then allocate a fresh TileInMenuData, then overwrite that with the menu entry. The allocation is thrown away on every call and clutters the code. Each second-tile variable should be declared once, directly from the MenuTile lookup, with behaviour unchanged.

In this method the second tile, myTileInMenuData1, is set to null, then to a new TileInMenuData, and then straight away to the cast of mainObject.MenuTile[active_plitka2]. Only that last value reaches add_ListUseTile, so the null and the constructed object are dead writes. The fix is to fold all three into one declaration initialised from the cast. The cast stays a hard cast, so a wrong type still throws as it does today. The same three-step pattern appears in the sibling _core partials, and those files get the same treatment. Some of them use `as` or RuntimeServices.Coerce, and each keeps its own lookup form.

The first tile and the listTip entry follow the same allocate-then-overwrite pattern. They are assigned to fields, though, so I am leaving them alone in this pass to keep the change narrow. The TileInMenuData constructor probably has no side effects that anything relies on, but I should check that before dropping the call. A test should show that add_ListUseTile still gets the same MenuTile[active_plitka2] instance and returns the same index as before.